In the user details form, the "other roles" list ignores which roles the user already holds. When the form opens, none of those roles appear selected. Changing the selection also has no effect on what gets saved. An administrator should open a user, see the existing additional roles already ticked, and adjust them, so that saving adds or removes exactly the roles that changed.

Today this view's code-behind only moves focus to Dusername when it loads. Nothing links the multi-select role ListBox to the view model. The ListBox can list the available roles, but its SelectedItems never reflects the user's current roles. The user's picks are also never handed back to FormProcessor_DuserDetails. SelectedItems on a multi-select ListBox cannot be bound in XAML, which is probably why no binding exists. So I am adding two handlers. MultiRole_Loaded reads the form processor through the AsUserViewModel DataContext's Fp. It then selects every entry in MultiRoleMenus whose key is in MultiRoleMenu, skipping any item already selected. MultiRole_SelectionChanged rebuilds MultiRoleMenu as a dictionary from the selected KeyValuePair<long, string> items. Submission probably uses that dictionary to add and delete dusers_role rows.

Some points need care. I materialise the Where query with ToList before adding, and I check Contains so that a second Loaded does not add duplicates. The selections made in Loaded will themselves fire SelectionChanged, which rewrites MultiRoleMenu to the roles selected so far, ending at the same set, so that is harmless. Matching relies on MultiRoleMenus holding KeyValuePair items and on value equality for Contains. The XAML still needs to wire both events onto the role ListBox, with SelectionMode set to Multiple or Extended. The old unused usings go, and System.Linq, System.Collections.Generic and Model.FormProcessors come in. A test should confirm that existing roles show as selected on load, and that deselecting a role removes its key from MultiRoleMenu.